Some comments in DocumentsController refer to the unencrypted option by its Dutch button caption "Zonder wachtwoord". That ties the comments to one UI language and wording, which may change or be translated. The comments should instead refer to what the code actually checks, the "skip" button value.

One comment also says skipping is allowed "Import only", while the condition beside it covers both Create and Import. That part is misleading and should be corrected.

The password handling in DocumentsController branches on form.Mode. In the Create and Import cases, and in the validation block guarded by Create or Import, the code checks whether button == "skip" and then continues without a password. The comments there cite the caption "Zonder wachtwoord". The code never compares against that caption; it only compares against "skip". A reader searching the view for that text may find nothing if the caption is localized or reworded, so the comments should name the "skip" button value instead.

The comment near the validation block also says skipping applies "Import only". Its condition is form.Mode == DocumentPasswordMode.Create || form.Mode == DocumentPasswordMode.Import, so that note contradicts the code. I drop the qualifier and keep the comment general. No behavior changes, so no test is needed. It is probably still worth checking that the view still posts the value "skip" for that button.